The field type in the calculation diagram reaches its owning element in two inconsistent ways. Some members read the raw backing field, and change tracking goes through the owner's base object instead of the owner itself. Field behaviour should follow the owner as the rest of the code sees it. That covers change notification, locking, marking as changed, previous state and default styling, so fields stay consistent with their element.

Right now several members of this field class use the private `owner` field directly: `ChangeNotifier`, `IsLocked`, `MarkAsChanged`, and the default-style builder that copies the owner's text style and field padding. Meanwhile `PreviousState` reads and writes `this.Owner.Base.PreviousState`, skipping the owner's own `PreviousState`. So one class has three routes to the same element. Whatever the `Owner` property adds over the raw field, or whatever the owner does in its own `PreviousState` beyond its base, is bypassed in some places and not others. I route all of them through `Owner`, and `PreviousState` through `Owner.PreviousState`. I don't add more special cases. The null-conditional forms stay as they are, so a field without an owner still gives a null notifier, reports not locked, and does nothing on `MarkAsChanged`.

The default-style method still guards with `owner != null` and then reads `Owner.Style`. I need to check that the property cannot be null while the field is set; otherwise that guard should test `Owner` too. The style set is gaining a helper that builds the same field style from an element style. That duplicates this logic, so callers probably should converge on it later. Tests should pin down several things. Previous state must round-trip through the owner. An ownerless field must give a null notifier and report not locked. The default style must copy the owner's text style into both name and text with `UseDefaultStyle` set, and take the owner's field padding.